When a skill's behaviour is synced with its range count, each attack object spawned at the per-range offsets currently receives the attacker as its last argument instead of the shoot target. These objects should track the shoot target, the same way the rest of the spawn flow probably does, so that targeting works correctly.

When behaviourDesc.IsSyncWithRangeCount is set, the loop runs RangeCountOfSkillEffect times. Each pass builds an offset from OffsetsOfSkillEffect, rotates it onto dir with Quaternion.FromToRotation, and calls AttackObjectManager.SpawnAttackObject with attacker as the final argument. The comment above the loop even says these objects get the attacker. The last parameter, though, is probably meant to be a target. argShootTarget is available in this method, and the non-synced branch probably passes it. So the range-synced objects are aimed at, or follow, whoever cast the skill.

The fix is to pass argShootTarget in that call and delete the stale sentence from the comment. The offset comment, position math and loop bounds stay as they are. I still need to check what SpawnAttackObject does when argShootTarget is null, to confirm it behaves the same as in the other branch. A test should spawn a range-synced skill and check that every spawned object holds the shoot target, not the attacker.